The navigation record writer and the NavData round trip have two bugs. First, on machines whose regional settings use a comma as the decimal separator, the written RINEX-style navigation lines get commas in the numbers. Other readers then reject the file or misparse it. Second, converting a record to NavData and back loses its clock reference time: TOC comes back set to the TOE epoch, not the epoch it started with. The output should be the same on every locale, and a round trip should keep TOC unchanged.

Right now the writer builds every line with string.Format and no format provider, so the current thread culture decides how it renders. The first line mixes integer fields, a "0.0" seconds field and three e11 fields. The seven lines after it each hold four e11 values. After formatting, the code turns the exponent prefixes "e+0" and "e-0" into "D+" and "D-" to get the Fortran-style notation. On a culture such as de-DE, the mantissas come out with a comma, like 1,50000000000e+003. The exponent replacement still works, but the file is no longer valid for a reader expecting periods. The fixed column widths stay the same, so the damage goes unnoticed until another tool parses the file.

The fix for that part is to pass CultureInfo.InvariantCulture as the provider to every one of these string.Format calls, which means importing System.Globalization. I prefer this to setting Thread.CurrentThread.CurrentCulture around the write. Changing the thread culture is a side effect on the caller and is easy to leave in the wrong state if something throws. A per-call provider keeps the choice local and explicit. I need to cover every call, including the last line that writes Tom followed by three literal zeros, or one stray line would still come out locale-dependent. The invariant culture's exponent format should keep the lowercase "e+" and "e-" forms that the replacement depends on, so that post-processing stays as it is.

The second problem is in the NavData conversion. ToNavData builds referenceTime from ulRefWeek and lToe, and the comment there already says FromNavData reads TOC back from that value. So FromNavData sets TOC from nav.referenceTime.datetime, and after a round trip TOC equals the TOE epoch, not the original clock epoch. TOE and TOC often match in broadcast data, but not always, so this is a real loss of information.

One option is to change referenceTime to be built from TOC. I don't want that, because other users of referenceTime probably expect the ephemeris reference (TOE). Changing its meaning could break them, and I'd have to check every consumer first. It is safer to leave referenceTime alone and have FromNavData rebuild TOC from the fields that describe the clock epoch: lWeek and lToc, passed through a new GPSData.GPStime and its datetime. That relies on ToNavData filling lWeek and lToc consistently with TOC. I still need to check those assignments in the part of ToNavData above this code, and check how lToc is typed, since GPStime takes it alongside an int week. The comment above referenceTime also has to change so it no longer says TOC is read back from that value.

There are edge cases to keep in mind. If lWeek were left as a raw 10-bit week while ulRefWeek is full, the rebuilt TOC would land in the wrong rollover epoch, so that needs a check. A TOC near a week boundary should survive as long as lWeek and lToc are taken from the same GPS time. Precision is limited by lToc's type: whole seconds would match the existing comment that seconds print as whole numbers.

For tests, I'd write a record under a comma-decimal culture and check that the output matches the invariant result byte for byte, with periods and D exponents. I'd also build a record whose TOC differs from TOE, run it through ToNavData and then FromNavData, and check that TOC is unchanged while referenceTime still reflects TOE. A week-boundary TOC would be a useful extra case.